The crop collection popup no longer builds against the reworked business rarity values and popup callback API. It should compile again and behave as before: tapping a not-yet-found crop opens no info popup, and accepting the "need more gems" prompt switches to the purchase tab.

Right now, CardShowIAPMenu calls the non-generic ReleaseCallBack() on NeedMoreGemsPopup and then chains SetAcceptCallBack<NeedMoreGemsPopup>. On_BusinessSelectionItemClicked compares CurrentRarity against BusinessTreeTypes.Undiscovered. Other callers now use ReleaseCallBack<T>(), and BusinessSelectionItem treats BusinessTreeTypes.Locked as the "not found yet" state. Bronze comparisons elsewhere have become Common. So the rarity enum was probably renamed, and the callback release probably returns the typed popup now. This file is one of the call sites still on the old names.

I am making the smallest fix that mirrors the other call sites. I call ReleaseCallBack<NeedMoreGemsPopup>() and keep the chained SetAcceptCallBack and Show(true) as they are. I compare against Locked instead of Undiscovered. Rewriting the flow is not needed. The guard still reads itemClicked.BusinessState without a null check, whereas the item's own display falls back to Locked when the state is null. I should take a look at whether a null state can reach this popup. A test should check two things. Clicking a Locked crop must open no CropInfoPopup, while any other rarity opens it. Accepting the gem prompt must call SwitchToIAPTab.